In TopoExplorer, users have no single document-menu action that creates or updates every topology in one go. They have to handle topologies one at a time. The wanted outcome is a document menu entry, "Create or update topologies", that processes every topology, initializes them, and reports any failures to the user as a message. It should not stop silently at the first error.

The goal is a document plug-in that puts a "Create or update topologies" item on the document menu when the product running is TopoExplorer. I think the plug-in should only register under that product. That is why the test sets ProductInfo.CurrentlyRunning to Product.TopoExplorer and puts it back to Product.CAD in a finally block, so other tests are not affected. The plug-in is added to session.DocumentPlugIns with the session's Document and is triggered through the DOCMENU command with id 4001. The handler has to go through every topology on the connection. When one fails, it should keep going with the rest, collect the errors, and show a single message titled "Create Topologies" that mentions there are errors.

The test has to pin down three things. First, the "LS" topology ends up initialized even though another topology fails; the test fixture probably has a broken one. Second, the click is logged. Third, the summary message text shows up in the output. The test file needs Autodesk.Map.IM.Config for ProductInfo and Product, plus the DocumentPlugins namespace. The plug-in class itself lives in another file, and the menu-id constant there still needs to line up with 4001.